When a translated element holds several bi:text entries side by side, only the first one is replaced. Any later bi:text in the same parent, including ones nested inside following markup, is left with its old content. Translating a directory should replace every matching bi:text in a file, whatever its position among siblings, so the output texts are complete.

ReplaceTexts walks the tree recursively. For a non-matching node, the Else branch descends into FirstChild and then moves on to NextSibling. For a matching bi:text, it calls BExXMLShared.replaceWithTextNode to flatten the element into a plain text node, and then it stops. It never carries on to the node's next sibling. That is why the first bi:text in a parent gets translated and everything after it in that parent is skipped. The existing test fixture only ever has one bi:text per wrapper, so the gap never showed.

The fix is to keep walking from whatever follows the replaced element. The node I called ReplaceTexts on has already been swapped out of the tree, so I continue from the NextSibling of the text node that replaceWithTextNode produces. I need to check that it returns that new node. I take the sibling at that point because the replacement changes the sibling chain, so I don't rely on a sibling captured earlier.

To pin this down, I add a wrapper to the fixture that holds a MESSAGE text, a plain " and ", a REPORTNAME text, and an <i> element with another bi:text inside. The expected result is "short and report<i>report</i>". That covers consecutive siblings, plain text between them, and descent into a later element's children.